Right now `FolderPicker` can't be created from managed code. It only has a constructor that wraps an existing native object reference, so `new FolderPicker()` doesn't compile, and an app can't open a folder picker. The secondary interfaces (`IFolderPicker2`, `IFolderPicker3`) and the statics interface also need a working way to get their object references. The class should work like the other WinRT classes here: callers construct it directly, and its extended and static members resolve on first use.

`FolderPicker` currently has only the internal constructor that takes a `WindowsRuntimeObjectReference` and hands it to the base, plus `IsOverridableInterface` returning false. Nothing activates a new runtime instance, so consumers have no public way to get a picker. The class already keeps fields for the secondary interface references (`folderPicker2Reference`, `folderPicker3Reference`) and a static `staticsReference`. Nothing in the file I'm changing fills them lazily, and I'd guess accessors elsewhere call into helpers that don't exist yet. I should check how the `IFolderPicker2`/`IFolderPicker3` members reach these references.

For default activation I'll add a public parameterless constructor. It passes `default(WindowsRuntimeActivationTypes.DerivedSealed)`, the class's activation factory reference `_objRef_Windows_Storage_Pickers_FolderPicker`, the `IFolderPicker` GUID, and `CreateObjectReferenceMarshalingType.Agile` to the base. That's the same shape I'm using for `FileOpenPicker`, `DataWriter` and `IndexableContent`, so the generated classes stay consistent. I'm not hand-writing an activation callback, because there's no factory interface with parameters here. That kind of callback is only needed for cases like `DataWriter(IOutputStream)`.

For the secondary interfaces I'll add two NoInlining helpers. Each one QIs `NativeObjectReference` for the interface IID and stores the result with `Interlocked.CompareExchange` against null, then returns the field. If two threads race, both QI, but only the first result gets stored, and both return the same stored reference. NoInlining keeps this cold path out of the property getters. The statics reference is cached lazily with `??=` on `GetActivationFactory("Windows.Storage.Pickers.FolderPicker", IID_IFolderPickerStatics)`. A test should check three things: `new FolderPicker()` succeeds, calling an `IFolderPicker2` or `IFolderPicker3` member twice returns consistent results without re-querying, and the static members resolve through the activation factory.